In BoxManager's witch-treasure dimming branch, the local that holds the SpriteRenderer on `this.contents` is named `hero`, though it is a frame sprite, not a character. The misleading name makes the code hard to read. It should read clearly, with identical behaviour.

When `o.d.Key(Data.eKEY.WITCH_TREASURE)` is below 100, the branch fades several renderers to alpha 0.2: the "icon" child of `contents`, the SpriteRenderer on `contents` itself, the gauge sprite, and the name text. The local for the `contents` renderer is called `hero`. It is probably just the panel's frame, so the name suggests a character sprite that is not involved. Its neighbour `gauge_sprite` already follows a descriptive pattern, so I'll call it `frame_sprite` to match.

This is a pure rename inside one block. The alpha values, the `FindChild("icon")` lookup and the order of operations stay as they are. Because the local is scoped to that block, nothing else in the file refers to it. In the UI module, `hero` holding `o.map._target` (or `_box.GetTarget()`) is really the active target, so renaming it to `target` there is the same kind of cleanup. No test is needed beyond confirming it compiles and the dimming still looks the same.